The Vision report test clicks the report-selects button and then posts the save form right away. It never checks that the SQL statement editor actually appeared. If that screen fails to render, the later failure is confusing. The test should confirm the editor shows up first.

Right now the test posts btnReportSelects and then immediately posts a form with ddlReports, txtTableName, txtSQLStmt and btnSaveReportSelect. The only check comes afterwards, against the stored SQLStmt in SYReportSelects. If the report-selects page does not render its editor, for example because the click lands on the wrong panel or an error page comes back, the failure shows up later as a missing or wrong database value. That hides where things went wrong. The post helper probably builds its request from the current html, so a missing field may also be quietly dropped rather than rejected. That still needs a look.

I want a check right after btnReportSelects that the returned html contains the txtSQLStmt input, matched by its name attribute. Checking for the name attribute is narrower than checking for a label or caption, so it stays stable if the wording changes. This pins down that the page moved to the select editor before the test relies on it.